Several helpers in the container code have local variables and parameters with names that say nothing. `SelectParametersFromContainer` takes a descriptor called `exp`. The value-formatting routine keeps its formatted result in `text` and an index into the container strings in `num`. A similar one-letter parameter sits in the RS-485 interface mask helper. These names make the string-lookup and fallback logic hard to follow and review. They should be replaced with names that describe what each value holds, and behaviour must stay exactly the same: same outputs, same fallbacks, same exceptions.

Today `SelectParametersFromContainer` receives a `ContainerDescriptor` named `exp`. It reads the properties and descriptor sections and the node catalogs from it, flattens nested parameters, and builds a dictionary keyed by `UniqueId`. A duplicate id still throws from `ToDictionary`. The value-formatting method first formats the value by display type into `text`. If `StringNumber` is -1 or past the end of `containerStrings`, it returns that value as is. For non-enum pointers it appends the string at `stringNumber`. For `EnumValuePointer` it computes `num` as the value plus `stringNumber`, and it falls back to `text` when `num` is at or beyond the list count or is zero or negative.

The names `exp`, `text` and `num` hide those meanings. `num` especially is easy to confuse with `stringNumber`, even though it is the enum-adjusted index. I'm renaming them to `containerDescriptor`, `formattedValue` and `enumStringNumber`. These names say what each value is without introducing new abstractions. I'm deliberately not restructuring anything, such as pulling the enum lookup into its own method or changing the bounds checks. That would turn a rename into a behaviour review. The existing comment about out-of-range or zero indices still reads correctly against the new name. In the interface packer, the `InterfaceDescription c` parameter becomes `interfaceDescription` for the same reason.

The conditions stay exactly as written: `>= containerStrings.Count` and `<= 0` for the enum index, and `== -1 || Count <= stringNumber` for the base check. The lambdas inside the dictionary construction keep their own `p` and `d` parameters, which don't collide with the new parameter name. All of these are private locals and parameters. Callers pass arguments by position, so nothing outside should need to change, though I'll check for any named-argument call sites.

Tests should pin down current behaviour so the rename is provably neutral. They should cover a parameter with `StringNumber` -1 returning the formatted value, and a non-enum pointer getting the suffix appended. For enum pointers they should cover an in-range index returning the lookup string, and both an index of zero and an index equal to the count falling back to the formatted value. They should also confirm that duplicate unique ids still throw.